When proxy.txt gives both a port and a user and password, the config reader saves only the combined ip:port. It drops the proxy credentials, so an authenticated proxy cannot be used. The reader should save the user and password whenever they are given, whether or not a port is present, and the tests should check this.

Right now the proxy branch of the config reader splits on whether the port is numeric. With a valid port it calls ULSettings.setSetting with only "soft_melletra_config>proxy>ip" set to ip:port. Only the else branch, with no usable port, builds the dictionary that also holds user and pass. So the common case of a proxy with a port and login loses the credentials. Adding user and pass writes to the first branch would duplicate code. I'd rather let the port check only append ":" + port to ip, then always build the one dictionary and call setSettings.

The existing test's proxy.txt has only ip and port, so it never covered credentials. I'll add user=operator and pass=secret and assert both keys alongside "10.1.2.3:3128". Because settings may carry over between runs, I first clear "soft_melletra_config>proxy>user" with setSetting to an empty value. That way a stale value can't make the assertion pass. I'm also fixing nearby bugs in the same file. The ethernet-id check compares a trimmed string to null, which is never true, so it should compare against "". Truncating /etc/network/interfaces should happen just before the file is written, and the invalid-ip path should return early.